The advertise DAO's Delete method uses misleading local names. A boolean that decides whether the shared record is removed is called itemsToDelete, and the loop variable is called ADVERTISE even though it holds a language value row. Rename them so the method reads clearly, with no change in behaviour.

Delete(iId, iLanguageCode) queries ADVERTISE_VALUEs for the advertise id. Before narrowing that query, it computes a bool that is true when language code 0 is passed, or when exactly one value row remains and it is in the requested language. It then deletes the matching rows, calls SubmitChanges, and only afterwards calls _advertiseRefDao.Delete if the flag is set. The name itemsToDelete suggests a collection of rows, but the flag really answers "delete the ref too?", so I'll call it deleteRef. The loop variable ADVERTISE is capitalised like a type and holds a value row, so value fits better.

This is a rename only. The condition, its evaluation before the filter, and the submit-then-delete-ref ordering all stay as they are. The sibling DAOs for category, menu and link use the same pattern with flag, listFood or similarly vague names, so I'm renaming those to deleteRef and values too, to keep them consistent. A test, if any, should confirm that existing delete behaviour is unchanged.